The patient materials tab has no test for an edit to a visit's material export that fails partway. If one of the edited lines names a material that no receipt holds, the edit must be refused with the "not enough in stock" message. The stored export and its receipt quantities must stay exactly as they were. A later, valid edit must then count from that untouched state rather than from a half-applied one. Stock figures drift silently if this breaks, so the scenario needs a regression test that pins it down end to end.

Today the materials tab opens `frm_VatTu_AddEdit` from `btn_Add_VatTu_Click` and `btn_Edit_VatTu_Click`. Saving an export draws quantities from `t_material_added_detail` by raising `SL_Xuat`, and it refuses a material whose receipts cannot cover it, with a message beginning "Số lượng trong kho không đủ xuất cho Mã vật tư" followed by the code. The existing tests probably cover a plain add, but not an edit that mixes a coverable line with an uncoverable one. That case is where a partial write would do the most harm. An edit probably returns the old export to stock before drawing the new one. If the refusal comes after that return, or after the first line is drawn, the receipt's `SL_Xuat` ends up wrong and the visit's detail rows no longer match it.

I'm writing a test rather than changing the form code. The behaviour I want is observable entirely through the UI helpers and the database. It also describes what users depend on. The test creates a patient, an examination at branch 9, a unit and two materials: one with a single receipt line of 5 and `SL_Xuat` 0, and one with no receipt at all. It adds an export of the first material against the examination. With the default quantity this should leave `SL_Xuat` at 1.

Next, I focus the first visit row in `gridView_VatTu` and open the edit. I add a second row for the material without stock and save. I expect the refusal message naming the code `VTB` plus the patient id. I also expect `tableSourceVatTu_Detail` to still have one row and the receipt's `SL_Xuat` to still be 1. That last check shows the edit neither returned the old quantity without redrawing it nor drew the first line twice.

Then I edit again, answering Yes to what is probably a confirmation prompt on edit. This time I change only the first row's `SL` to 2 and save. There should be no messages and `SL_Xuat` should be 2. A value of 3 would mean the edit stacked on the old export instead of replacing it. Any other value would mean the refused edit left something behind. The `Assert.Empty(Ui.Messages)` check relies on the helper clearing the message list between clicks. I still need to look at how `Ui` handles that, because otherwise the earlier refusal would make this assertion fail for the wrong reason.

Edge cases I'm choosing deliberately: the uncoverable material sits on the second grid row, so the coverable line comes first and a partial write would show. The receipt has room (5), so the failure comes only from the missing material. The id-suffixed material and receipt codes keep the test independent of other rows. No other file needs to change unless the test exposes a real fault, in which case the save path in the edit form is where I'd look next.